The calculator tests route display checks through a small private helper that only wraps a single property read. That adds an extra layer a reader must jump to in order to see what is actually being asserted. The request is to have these display assertions read the calculator's display text directly, so each test states plainly what it checks, with no change in test coverage or behaviour.

Right now the test class has a private static Shown(ELCalculator) helper that just returns Inner(Calculator).display1.Text. It is used in the value test, where setting Value to 42 should display "42", and in the separator test, which checks "1.234,5" with custom separators and then a culture-derived string built from NumberGroupSeparator and NumberDecimalSeparator when the separators are empty. The helper adds no logic. It is a one-line indirection alongside Inner and Key, and it hides which control the assertion reads. This is part of a wider cleanup. In the control code I am also dropping redundant explicit "= 0" initializers on MyAccumulator and MyMemory, since a double field already defaults to 0.

I will delete Shown and write Inner(MyCalculator).display1.Text at each call site. Inner already exists and already does the cast from Calculator.Controls[0], so inlining only exposes the display1 access and introduces nothing new. I keep Inner and Key because they carry real lookup logic. Before deleting Shown I should search the file for any remaining callers so the build does not break. The expected strings stay exactly as they are, so the tests should still pin down the same thing: the display text matches the configured or culture-default separators.